The KP model no longer builds against the current Grid dictionary. Grid has renamed many of the enum members this code relies on: relation kinds, object types, controller and module subtypes, and a property type. The KP model still refers to the old names. The KP code needs to point at the current members so it compiles again. Its behaviour must stay exactly the same: agent resolution, filling of optional children, controller and module construction, channel creation, and the per-module device limits. A missed or wrong mapping would quietly change which objects get created or linked.

Today this file reads the dictionary through names that Grid no longer provides. Several places use Relation.Out. The agent-resolution code uses it to find the object an agent points to. The fill-up routine uses it to top optional children up to LimitCount. The recursive refresh and the equipment-set walk use it through Children(Relation.Out). CreateAgent links the new agent to its device with Relation.In. The switches use ObjectSubtype.ControllerKPR01M, ControllerMP04, ModuleUSO/TS/TIT/TU and StateTU. Type checks use ObjectType.LOGIC_CHANNEL and ObjectType.DEVICE, and the IU template lookup reads PropertyType.TEMPLATE_CSV. The Grid side has moved to a new naming set, for example Relation.Contains in place of OwnerRelation and ObjectType.Root in place of Relation.Root. Every one of these references in this file therefore fails to compile.

The fix is a mechanical rename to the current members. The outgoing relation becomes Relation.Attach. LOGIC_CHANNEL and DEVICE become LogicChannel and Device. The controller and module subtypes take their underscored forms: Controller_KPR_01M, Controller_MP_04, Module_USO, Module_TS, Module_TIT, Module_TU and State_TU. The property becomes TemplateCsv. I keep every case label, predicate and condition as it is and change only the member named. I do not add compatibility aliases on the Grid side. That would keep two vocabularies alive, and the other callers are being moved to the new names anyway, so one consistent set is cleaner.

The mapping I need to be most careful with is the link in CreateAgent. It uses Relation.In today, and in the new set I map it to Relation.Attach, the same member that replaces Out. That is only correct if Grid now models the agent-to-device link with a single attach kind, and probably it does, but I still need to check the Relation definition to confirm. If In and Out had kept distinct successors, collapsing them would change how agents find their devices. Agent resolution takes First over Relation.Attach, so any other attach relation on an agent definition could now be picked up.

Some behaviour has to survive the rename unchanged. The First call in agent resolution still throws when no matching relation exists, so the null check after it still never skips anything. The comment above it mentions Out by name, and it should be read as the attach relation. The fill-up code still considers only relations where RequiredCount < LimitCount. The device-count guard still allows up to 31 modules of each type. TII_SUBTYPE, VI_SUBTYPE, DIS, ControllerCP2*, ControllerKP, ControlToReference and MeterAgent keep their names, and I leave them alone.

Other files have to follow the same renames. That includes the controller code that builds the operator panel, the Grid dictionary loader, the address-space code and the OPC import converters. Each of those needs its own review. The local classes ControllerMP04 and ControllerKPR01M keep their names; only the enum members they are selected by change.

A build proves that every reference resolves, but not that each mapping is right. Tests should pin down several things. An agent definition should resolve to its attached device definition. Loading a controller should create device models for each attached equipment child, and channels filtered by LogicChannel. The MP-04 and KPR-01M subtypes should still produce ControllerMP04 and ControllerKPR01M with addressing subscribed. Each Module_* subtype should map to its module and subblock class, and a 32nd module of a type should be refused. A newly created agent should end up linked to its device, so that a later lookup through Relation.Attach finds it.